The view-only rack popup on the 2D warehouse map keeps its state (the selected cell, whether the products page is open, the cell order) as scattered locals inside one long method. Its key handler cannot reach that state, so arrow-key navigation and Enter/Space to open a cell's products need a single shared home for it.

Right now the method that opens the view-only rack popup builds `gridCols`, `cellOrder`, `picked`, `onProductsPage`, `paintSelection` and a `shelfKeyNav` delegate as locals, and captures them in lambdas such as `_viewOnlyEscapeOverride`. The nested class `boj` already has a `HandleKeyDown` that reads `onProductsPage`, but nothing inside that class holds that state. I'm giving `boj` public fields for everything the handler and the page builders share: the owning view, rack, window, levels, rows, gridCols, hanging, warehouseSplit, onProductsPage, cellOrder, picked, a nullable `paintSelection` callback, and `osl` (its use is unclear). The calling method then creates one `boj` and writes through `popup.onProductsPage` and the other fields instead of locals.

I'm keeping the type `(int, int)` for `picked` and the list entries so the default-cell and cell-order helpers still fit. `cellOrder` starts as an empty list and `paintSelection` may be null until a page assigns it, so the handler must guard against both. Tests should check that arrow keys move `picked` through `cellOrder`, that Enter/Space opens the products page, and that Escape from the products page returns to the cells page on warehouse-split racks.